In the player harness, the sentence-building monster game (MSGameCtrl1) is only partly reproduced. The monster never runs through the sentence and knocks the words loose into their slots. The words stay under the sentence, so tests cannot exercise the real flow of words scattering and then being clicked back into order. Set up the scene so the knock-apart step happens as it does in the game.

The scene description for this game builds MonsterCtrl with only an Image and an AudioSource. It wires the word prefab's sentenceTransform to MSGameSentenceCtrl, and nothing else. The game logic probably detects the monster hitting words through 2D physics. Each word prefab already has a BoxCollider2D, but the monster has no collider, so no hit ever happens. The scattered words also need a parent to land under, a WordsNode under the Canvas, and the word prefab's Node field has to point at it. With neither in place, the scatter step either does nothing or fails on a null reference. I give MonsterCtrl a BoxCollider2D, create Canvas/WordsNode as a plain child, and add a Fields entry that binds wordPrefab.Node to @Canvas/WordsNode. I use the existing declarative entries rather than patching objects at runtime, so the harness stays uniform with the other games.

The test currently waits a fixed 30 frames after the words appear. It should instead wait until every word's parent is named WordsNode, with a bound of 100 frames, then let the motion settle for a few frames before clicking. That pins down both the collision and the Node binding. The test should then check that a wrong click still leaves answerList empty over both turns.